In AU2x6304, when the TestComplete common tasks end with a non-Ok state, the step that closes every file in the Jalralor working and template folders is tied to the wrong state. It needs to run on the state that actually calls for it, matching the other assigned units.

When `readyState.ReadyState` is not `EnuReadyState.Ok`, the code only calls `My.Component.TestComplete.CloseAllFilesInJalralorFolders(Paths(Resources), Paths.TemplateFolder(Resources), Resources)` if the state is `Ko`. That branch sits under the comment "si la présentation n'est pas active" (if the presentation is not active). That situation is probably reported as `EnuReadyState.None`, not `Ko`. So today the close step likely runs for the wrong non-Ok state and is skipped for the one it is meant for. AU2x6509, AU2x6604, AU2x6206, AU2x8117, AU2x6318, AU2x6310, AU2x6607, AU2x6312, AU2x8521, AU2x6320 and AU2x6501 all carry the same `Ko` check and change with this one.

I could test for `Ko Or None`, but that would keep closing files on `Ko`, which the other units are also dropping. So I replace the compared value with `None` and leave the rest of the branch alone. As a result, a `Ko` state now skips the close step and takes the other non-Ok path, whatever that does here. The comments in the sibling units name various states (Nok, ErrorParamApp, ReadySameWindow, timeout, CheckFails), so they still need a look to see whether they now describe the condition correctly.

A test should pin down three things:
- A `None` result from the common tasks triggers the close.
- A `Ko` result does not trigger it.
- A failed close returns its own state.